GetTimestampInt is supposed to return seconds since the Unix epoch in UTC, but it can be off by an hour around daylight saving time. Timestamps fed into request signing need to be correct regardless of the machine's local time zone or DST state.

Right now GetTimestampInt converts the 1970-01-01 epoch to local time with TimeZone.CurrentTimeZone.ToLocalTime and subtracts it from DateTime.Now. That only gives true Unix seconds if the offset applied to the epoch equals the offset in effect now. ToLocalTime applies the offset for January 1970, but Now carries whatever offset is current. During daylight saving time the two differ, so the result drifts by the DST delta. The deprecated TimeZone class adds its own historical-rule quirks on top.

I'll take both ends in UTC instead: an epoch built with DateTimeKind.Utc and DateTime.UtcNow. That removes the local offset from both sides, so DST and zone changes no longer matter. I could rewrite it through TimeZoneInfo, but that keeps the same mismatch. The (long) cast still truncates fractional seconds, so the comment about truncation stays accurate. A test should check the value matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second, ideally with a DST-observing local zone set.